The death-findings builder refers to `DeathTri.Unknown` when it checks whether the retreat path is known. The tri-state enum is named `DeathTriState`, so the reference likely does not resolve and the death analysis code cannot build. Unknown retreat paths should still be reported as an unknown finding.

Right now the findings code checks `incident.RetreatPathKnown` against `DeathTri.Unknown` before adding the `RetreatUnknown` finding. The tri-state enum next to the other death types is declared as `DeathTriState`. The short name is probably a leftover. Rather than add an alias type, I point the comparison at `DeathTriState.Unknown`, which is the declared enum. Nothing else about the check changes.

In the same pass, `DeathTriState`'s members are being reordered to Unknown, Yes, No. Unknown stays at zero, so an unset `RetreatPathKnown` still reads as Unknown and this check is unaffected. Code that stores or compares Yes and No by numeric value probably needs a look.

A test should pin three things. A default incident produces exactly one `RetreatUnknown` finding. Incidents with Yes and with No produce none. `SituationAfter` is still added in every case.